The metaclasses for the message records in Elrevia.Vcl.Messages, such as TWMNCCalcSize, derive from a nested type of TWMNoParams whose name is unreadable. They also take their parent instance from it. Code that uses these types is hard to read and maintain. The base metaclass and its shared instance should have clear, descriptive names that every message type refers to.

Right now MetaTWMNCCalcSize inherits from TWMNoParams.ja. In its constructor it sets FInstanceTypeHandle to typeof(TWMNCCalcSize).TypeHandle and FClassParent to TWMNoParams.ja.aib. I can't tell what "ja" and "aib" mean from the names alone. Judging by most of the other metaclasses, which expose a static Instance field, aib is probably the shared singleton of the parent metaclass. The same opaque pair appears across many message files, including TWMKey, TWMPosition, TWMNCHitMessage, TWMPaint, TWMPrint, TWMCtlColor and others.

I am renaming the nested class in TWMNoParams to MetaTWMNoParams and its singleton to Instance, which matches the MetaTWMxxx / Instance pattern most derived classes already use. I am not adding an alias on top of the old names. That would leave two ways to refer to one thing.

Every derived metaclass has to move in the same change, or the build breaks. That includes the ones named MetaClass and TMetaclass. I still need to search for any remaining reference to the old names.

A test should confirm that each message's metaclass still reports the TWMNoParams metaclass instance as its FClassParent.